A settings file reference stored in a drawing is resolved against the process's current directory, not the folder the drawing lives in. A saved drawing whose reference is relative then loads the wrong settings file, or none, depending on where the host happened to start. The reference should resolve against the drawing's own folder. An unsaved drawing has no folder, so it keeps using the current directory. The tests should reflect this without changing the current directory.

When the data manager reads the Xrecord for a stored reference, it builds a DxFileReference and calls Resolve with System.Environment.CurrentDirectory. A code comment even says it resolves against the current directory and not the drawing's folder. That is the cause: a relative path only works if the process directory matches the drawing. I will pass the directory of db.Filename instead. When Filename is empty, meaning the drawing was never saved, I fall back to the current directory. Always using the drawing folder would break new drawings, because GetDirectoryName on an empty name returns nothing useful. The comment changes to match. Nearby, the early return taken when FileOut fails leaks the data object, so I dispose it before returning ObjectId.Null.

The test DrawingReferenceLoadsSettings currently gets by only because it sets Environment.CurrentDirectory to the temp folder and restores it afterwards. It should instead create the working drawing with a filename in that folder (D.dwg next to S.dxe) and drop the directory juggling entirely. Then it tests the real resolution rule, and it no longer changes shared process state that could disturb other tests. In the cache engine test, I also want to pin down that GetData with a null type description returns null.